The viewport wrapper class exposes its underlying Direct3D viewport through a public field called `ae`. The name says nothing, so anyone reaching the raw X, Y, Width, Height, MinZ and MaxZ values has to write `.ae` and guess what it means. The field should be called `Viewport`, after the Direct3D type it holds, matching how the effect wrapper names its inner Direct3D object. Helpers that build raw viewports should also state plainly that they return the Direct3D structure, not the wrapper. The constructors must keep behaving as they do now.

Today the class keeps a public field `ae` of type `Microsoft.DirectX.Direct3D.Viewport`, and every constructor writes into it. The six-argument overload sets X, Y, Width, Height, MinZ and MaxZ. The four-argument overload sets the rectangle and defaults the depth range to 0.0F and 1.0F. The width/height overload puts X and Y at 0 with the same depth range. The last overload assigns a passed-in structure, which copies it by value. None of this logic is wrong. The problem is only the name, which every caller has to use.

I'm naming the field `Viewport` rather than something like `D3DViewport`. That matches the direction the `Effect` wrapper is taking, where `D3DEffect` becomes `Effect`, so each wrapper exposes its inner Direct3D object under that object's own type name. Inside the constructors I keep the `Me.` qualifier, so the member access reads clearly as the field and not the class.

Renaming creates one hazard. Within the project, a bare `Viewport` can now mean the wrapper class, the new field, or the Direct3D structure. The `CreateViewport` helpers in `GeneralHelpers` declare `As Viewport`, and most use `Dim VP As Viewport` without `New`, then set X, Y, Width and Height. That code only makes sense for the Direct3D structure, so I qualify those signatures and locals as `Direct3D.Viewport` to remove any doubt about which type they mean. The field itself stays qualified with its full namespace. Every other reference to `.ae` in the project, probably including whatever code hands this viewport to the device, still needs a look and an update. The same goes for callers of `D3DEffect`.

A test should build the wrapper through each overload and check the values on the renamed field. The four-argument and two-argument overloads should give MinZ 0 and MaxZ 1, and the two-argument overload should give X and Y of 0. The test should also check that changing the caller's structure after passing it to the copying constructor does not change the wrapper. For the helpers, a test should confirm they return the Direct3D structure with the given rectangle values.